The cell API is being consolidated under new member names, and the worksheet's HTML export still refers to the old ones. It still reads a cell's style index and compares the cell's format object to the default format under those old names. The HTML writer needs to use the current cell members so the project builds again. Exported HTML must stay the same: the same class attributes, and default-format cells still written as plain cells.

Two places in the HTML export read cell formatting. For a merged cell, the writer emits a class built from `cell.StyleIndex`, passed through `ToString` with a format string, followed by column and row span attributes. For an ordinary cell, it checks whether `cell.Format == defaultFormat`. If so, it writes a bare cell tag; otherwise it writes the same class prefix and index. Elsewhere in the project, cells now expose their format object as `Borders`. `FormatRegistry` bumps `Borders.UsageCount`, and `CellXmlSerializer` assigns `cell.Borders` from `Workbook.CellFormats`. So the old `Format` and `StyleIndex` names probably no longer exist here, and the index should come from `formatIndex`.

I could keep the old names as thin aliases on the cell, but that leaves two paths to the same data. The other call sites have already moved, so I update all three reads in this method and leave the surrounding logic alone.

The comparison with `defaultFormat` is likely a reference check. That still holds only if `Borders` refers to the same shared registry object that `defaultFormat` comes from, which needs a look. The value of `formatIndex` must also match the class names emitted in the stylesheet section.

A test should export a sheet with three kinds of cells: one with the default format, one with a custom format, and one merged. It should confirm that the class attributes and span values are unchanged, and that the default-format cell is still written without a class.